The billing transactions screen needs three things in its EDI and report workflows. Before an EDI export it should check the selected transactions for missing information the export needs. After a successful export, the exported invoices should be marked Sent on both their EDI status and their sending status, not just one of them. It should also save report comments onto the chosen invoices. Without these, users see wrong statuses and lose comments.

The form already keeps small nested sealed classes, such as OrderCodeLoader, that hold a service and the inputs as public fields and expose one method. The handlers pass these around instead of capturing locals in lambdas. I'll follow that pattern and add three more. One holds the owning form and an InvoiceInsuranceService and calls CheckEdiExportMissingInfo on Owner.GetSelectedTransactions(). One holds the service and invoice ids and calls SetInvoiceEDIStatus and then UpdateSendingStatus, both with Sent. One holds an InvoiceService, the ids and the comment text and calls UpdateReportComments. A shared helper would be harder to read against the existing style.

The missing-info query reads the grid selection when it runs, not when it is built. If the caller runs it off the UI thread, I should check that the grid can be read safely there, or capture the selection first. Marking Sent makes two separate service calls, so a failure between them could leave the two statuses out of step. I still need to wire the handlers that use these classes and confirm the service signatures. Tests should check that after export both statuses read Sent for every id, and that comments reach every selected invoice.